The logging filter that decides whether a SQL transaction should be recorded for the logged-in user refers to `SqlTransactionType` members by names the enum probably does not define. As a result, this part of the project probably fails to build.

Each transaction kind should be matched against the enum's actual members, with every kind paired to the correct per-user log setting:

- single select
- multi select
- update and multi update
- insert and multi insert
- delete and multi delete
- export
- print

Logging preferences must then behave exactly as users configured them.

The method converts `sqlTransactionType` to a short and compares it against each `SqlTransactionType` member, cast to short. When the user's matching flag is off (`LogSelect`, `LogMultiSelect`, `LogUpdate`, `LogMultiUpdate` and so on, through `LogExport` and `LogPrint`), it returns an empty string and nothing is logged. The comparisons use names such as `SelectSingle`, `SelectMulti`, `UpdateMulti`, `InsertMulti`, `DeleteMulti`, `Export` and `Print`. The enum probably names these `Select`, `MultiSelect`, `MultiUpdate`, `MultiInsert`, `MultiDelete`, `SelectAndExport` and `SelectAndPrint`, so the references don't resolve. `Update`, `Insert` and `Delete` already match and stay as they are.

I could rename the enum members to fit this method instead. However, the enum is probably used by callers elsewhere under its current names, so it is less disruptive to fix the references here. I still need to confirm the enum's actual members.

The pairing matters more than the spelling. `SelectAndExport` must go with `LogExport` and `SelectAndPrint` with `LogPrint`, not with `LogSelect`. The comparison is numeric, so if two members shared a value, one flag could suppress another kind's logging; I want to check the values are distinct. I should also search for any remaining uses of the old names in other methods.

A test should call the method once per transaction type with only the matching flag cleared. In each case it should return an empty string, and it should not return early when that flag is set.